When staff upload a catalogue record's image and choose a file of a type that is not allowed, the upload screen should refuse it with "File type not permitted." and leave the record unchanged. The record must not name a file that was never saved.

The catalogue edit test already removes a record's image and checks that the Catalog record reads back with an empty `<inm:CatImage />`. That leaves the record in a known blank state, so it is a good place to try a rejected upload. Probably the upload page checks the file type separately from writing the record's image field. If the check fails only after the name is stored, or the name is stored anyway, the record ends up pointing at a file that does not exist. That needs a look in the upload code. The fix should make rejection stop everything: no file written and no field changed.

For the test, I take the upload link the edit page gives (the `NewWindow` call to fileupload.aspx with `UploadType=image`) rather than building the URL myself, so the real parameters are used. I post `cover.aspx` with GIF bytes as its content. This shows the refusal follows the file name's type and not what the bytes look like. The test should assert the message and that `CatImage` is still empty. There is nothing to clean up for it afterwards.